Claiming the daily login reward does not work: the request goes to the emblem-change endpoint instead of the login-reward one, so the server never grants the reward, whether or not the player watched the bonus video. Claiming should reach the correct server API.

Right now `ReceiveLoginRewardRequest` builds its POST against `NetworkConstants.CHANGE_EMBLEM`. That looks like a copy-paste slip from the emblem request. The payload, including the `isWatchedVideo` flag sent as a JSON boolean, is probably ignored or rejected by the emblem handler. `NetworkConstants` has no entry for the login-reward endpoint at all, so there is nothing correct to point at yet.

I'll add a constant that follows the same pattern as its neighbours: `HOST_NAME` plus `api/receive_login_reward/`, with the trailing slash, placed alphabetically among the other `RECEIVE_*` entries. Then I'll switch the request to use it. The payload and the no-op parse callback don't need to change. I still need to confirm with the server side that this exact route exists. A test should check that `ReceiveLoginRewardRequest` targets the new URL and not `CHANGE_EMBLEM`, and that the boolean is sent for both values of `isWatchedVideo`.